The table action card has almost no automated coverage. Nothing checks that its icon and the two elapsed-time counters follow the action's stages (planned, started, end requested, finished). Nothing checks that its action menu copies the entity reference and opens the action type, or that a chosen security level and an added attachment are saved with the action. The existing print test also has its own ad-hoc way of catching the modal label-printer window. I want tests for these behaviours, and I want modal dialogs handled in one shared, reusable way so the next dialog-driven test is easy to write.

The print test in this class catches the label printer with a local WinForms timer set to 100 ms. On each tick it calls OpenForm(Of LabelPrinter.LPMainForm). Once that returns something, it stops the timer, reads the row count from LabelGrid's DataTable and closes the form. The timer is started just before mnuPrint.PerformClick, because that click blocks in a modal loop until the printer closes. It works, but the timer is never disposed. The new tests also need to answer the security-level dialog and the attachment dialog, so copying this block two more times would be wrong.

I'll put a shared helper in TestSupport. It takes a form name, an answer callback and the action that opens the dialog. On each 100 ms tick it looks in Application.OpenForms for a form with that Name, stops itself and hands the form to the callback. It stops and disposes the timer in a Finally, so a failing action doesn't leave it running. Matching on Name instead of on a generic type suits the security dialog: I only need to reach its LevelComboBox by control name and set DialogResult to OK, which closes a modal form. The print test then becomes a short call that casts the form back to LPMainForm. The attachment answer casts to MNCommonLibrary.AttachmentForm, calls AddFile on a temp file, reads the first FileList entry and closes the form.

To keep the tests short I want a private function that inserts an rstTableAction row for a given table with chosen start, end-request and end values. It uses a fresh action type from AddActionType() and a fixed request date on 14 December 2026 at 18:00. It opens that row in RSTTableActionForm with NavigateTo, shows the form and pumps messages. Each date value is bound to both the date and the time column. Whether the columns take the full DateTime and keep just their part still needs a look.

The timer test covers all four stages. With no times set, the icon tag is rstTableActionIconPlaning. With a start 2:05:07 before now, the icon is TakenPlace, Timer1 runs and MnLabel1 is hidden. After a 300 ms sleep and a pump, TimerLabel has to match 02:05 plus any seconds, because the clock moves between the insert and the assert. With an end request, the icon is PleaseEnd, TimerLabel is fixed at "02:05:07" in red, Timer1 is off and Timer2 is on. With an end one day, two hours, three minutes and four seconds after the request, the icon is Finished, MnLabel1 reads "01 | 02:03:04" in red and neither timer runs. Those exact strings are what the test should pin down, since the day separator format is easy to break.

The menu test calls PrepareActionMenu and clicks EntityReferenceCopyMenuItem. It expects the clipboard text to contain CurrentRowID. That needs the UI thread that OnUi provides, since the clipboard probably requires it. Clicking ParentMenuItem should open RSTTableActionTypeForm positioned on the ComboBox1 value.

The security test saves after choosing level 3 and reads SeLevel back. The attachment part checks that the listed name is "AC5.txt" and that exactly one seAttachment row exists for rstTableAction and this row. Each test uses its own table prefix (AC3, AC4, AC5), so the actions don't collide across tests.